When the pop-up queue behind MessageHelper is full, ordinary info messages should be dropped, but a message raised with high priority, such as an urgent warning, must still be shown. Today nothing verifies this. A regression could silently drop urgent alerts or let normal ones pile up past the configured limit. A test should pin this down.

MessageHelper exposes Config.MaxQueueSize, and ShowInfo and ShowWarning accept an optional MessagePriority. The rule I want to lock in is that once the queue limit is reached, normal-priority messages are discarded while High ones still get through. The cleanest way to exercise the boundary is to set MaxQueueSize to 0, so every normal message is over the limit. I save the original value and restore it in a finally block so other tests are not affected.

In the test I show a real Form and record each Alert added through ControlAdded. Then I send a normal info message followed by a high-priority warning. First I pump until exactly one alert appears. Then I keep pumping for 700 ms, which is longer than the throttle interval, so a wrongly queued second pop-up would have time to show. The test asserts that the single alert has the text "urgent" and icon TType.Warn. That proves the high-priority message was shown and the info message was truly dropped, not just delayed.